Closing the process data chart form while its data is still loading leaves the background load running. That load goes on to build charts for a form that is going away, and when it finishes it runs the normal completion handling. By then a newly opened chart form may already be loading, and the old load's completion can disturb it. A form that is closing should stop its load early, draw nothing, and leave any newer form's load alone. Uncancelled loads should behave as they do today.

Load only starts bwProcess when the static IsComplete is true, and then clears it. FormClosing sets IsComplete back to true even while a load is running, so another instance can start its own load straight away. The first worker does not notice. DoWork calls LoadDataListAsync, which walks dataList, reports progress, and queues both charts on the UI thread. Then bwProcess_RunWorkerCompleted shows the charts and probably releases the shared flag. If that happens after a new form has claimed the flag, it frees the flag under that form's running load. It also does pointless work against a form that is closing.

I want to use the worker's own cancellation rather than the static flag, because CancellationPending belongs to one instance and the flag is shared. The FormClosing handlers in the sibling chart forms call CancelAsync. I still need to confirm this form does the same, and that bwProcess has WorkerSupportsCancellation set. Inside the dataList.ForEach lambda, a return only skips the current item. So each item checks CancellationPending and returns early, and a second check after the loop returns before progress 90 and before the charts are queued. DoWork then sets e.Cancel from CancellationPending, and RunWorkerCompleted returns at once when e.Cancelled is true, without touching the controls or the flag. The EQP status and link wait chart forms need the same treatment, and the comments about the flag should say the worker now stops and leaves it alone.

One edge remains: a cancel that arrives after the charts are queued still ends as cancelled, so completion is skipped even though drawing may already be pending. A test should close a form mid-load, open a second form, and check that the second form's load keeps the flag until it finishes itself. It should also check that the closed form draws no charts and that an uncancelled load still shows its charts.